The registration flow (OTP send, terms acceptance, OTP verification) has no integration tests. The only helper posts a multipart file upload. We want end-to-end tests that drive the Home controller's JSON endpoints with ordinary form posts and check the returned code, so that regressions in registration get caught.

The test factory can already create a client, and it has a helper that wraps text in MultipartFormDataContent under a "file" field and returns the raw HttpResponseMessage. That suits upload endpoints. GenerateOtpAndSendOtp, VerifyTC and VerifyAndRegisterUser instead take plain form fields like accountNumber, contactDetails and otp, and they answer with JSON carrying a "code" property. Without a form helper, every test would build FormUrlEncodedContent and parse the body itself.

So I'll add a Post overload on the factory that takes url plus key/value tuples. It sends them URL-encoded and reads the body as a JsonElement with ReadFromJsonAsync. Returning JsonElement rather than a typed DTO keeps the tests free of the controller's result shapes; they just call GetProperty("code"). This needs System.Net.Http.Json and System.Text.Json imports. One caveat: a non-JSON error body throws while reading, so the test fails loudly rather than quietly. Tests should pin down a code of 200 and the database effects: the stored OTP, IsTermsCondApproved, IsVerified and the saved email.